Importing employees from a spreadsheet has two problems. A bank's swift code that is already saved gets added to the bank list again. The import also recomputes the totals of every employee, not just the imported ones, and gets them wrong: it ignores salary differences and stopped lines. So employees who were correct before the import end up with wrong pay. Imports should leave both correct.

In the import loop, `swft` holds the code already wrapped in single quotes, because it is spliced into the insert SQL. That same quoted string goes to `v_swft.Find` and is stored in `pt["swft_cod"]`. Codes loaded from the database are unquoted, so the lookup never matches an existing bank and a second swft row is inserted. I will strip the quotes with `Trim('\'')` for both the lookup and the in-memory row. The insert statement keeps the quoted form, because the SQL needs it. Rows added during the import then match later rows of the same bank, as before.

For the totals, the import appends three updates to the transaction. They sum `mc_money` by `codtyp` into `mot_sum` and `cut_sum` and set `all_salary` and `end_salary` for every row of `main_info`. Those updates never look at `stop_cod` or at the salary-difference item. Rather than rebuild that logic inside these strings, I will call `count_sum_all_emp()` after the commit. The rest of the program probably already relies on it, so totals have one definition. It must run after COMMIT so it sees the new rows, and before `sqlit_con.Close()`. I still need to check which connection it uses.

The test should pin down both fixes. Employee 1 already exists with a salary1 item of -20000 and line 26 stopped, and must come out at 426600 and 395800. The swft table must list each bank exactly once.